Two XML doc remarks in the unitary job subset model still cite an internal tracker reference, "(SVNT-984, task 3)". These are the remarks on the media info subset and print mode subset results. The reference means nothing to people reading the API documentation and makes public docs depend on an internal ticket system. The remarks should describe the transient (virtual) subset behaviour and its "since 2.4.21839.0" version note without the ticket citation.

The remarks on the method that derives the source media info subset from the items say it yields a transient (virtual) media info subset when the items represent the virtual subset definition instead of the detailed subset. The remarks on the print mode subset counterpart, which works from jobAreas, say the same about a transient print mode subset. Both sentences carry "(SVNT-984, task 3)" just before the version marker. That tag is internal bookkeeping and should not reach generated API docs or IntelliSense tooltips.

I will remove only that parenthetical. The description and the "(since 2.4.21839.0)" note stay, because the version note is useful to consumers. No code changes, so behaviour and signatures stay the same, and there is nothing to test beyond the docs building cleanly. The same ticket tag probably appears in other doc comments in the project. That still needs a search, but this task covers only these two remarks.